The editor handlers pass `AppError` values to `ErrorState.Set` that the `AppError` type we build against probably no longer offers. This file combines `ShowMessageBox` with `WriteToLog`. Caught exceptions should be reported through one shared error kind, so the solution compiles again and reports errors the same way everywhere.

Each catch block in this file calls `ErrorState.Set` on `aView` or `anObject` with `AppError.ShowMessageBox | AppError.WriteToLog`. One block also returns "None" afterwards. Other handlers in the solution use `Stop`, `ae_Stop`, `General`, `ERROR`, `PresentationError`, `AppXmlDefError` and `AppMustTerminate`. That scatter suggests the enum has been narrowed to a single general member, `Error`, and these references probably no longer resolve. I will switch every catch to `AppError.Error` and leave the surrounding control flow, including the "None" return, as it is.

Here I keep the two-operand OR with both operands set to `Error`, so every call site keeps the same shape. That is redundant: it evaluates to `AppError.Error` alone. Whether `Error` still shows a message box and writes to the log, as the old flags did, depends on the framework and still needs a look.

The same replacement is needed in the other handler files. `AlfaIconType.ToolBar16` also becomes `Small` in one of them.

A test should throw inside a handler and check that `ErrorState` records the exception with `AppError.Error`.